Our stream wrapper reports a COM stream as unreadable and unwritable whenever its mode carries sharing or other flag bits alongside the access mode. That is a very common case, and it makes callers refuse perfectly usable streams. The readable and writable checks should look only at the access mode.

Both properties call stream.Stat and compare info.grfMode directly against 0, 1 or 2. Only the low two bits of grfMode encode access: read-only, write-only or read-write. The higher bits hold sharing, create and transaction flags. So any stream opened with, say, a share-deny flag gets a grfMode above 2 and fails both equality checks. The existing comment even admits this. The fix is to mask grfMode with 3 before comparing. Readable accepts 0 or 2, and writable accepts 1 or 2.

I prefer the mask to listing flag combinations or clearing specific known bits, because it stays correct for any flags I haven't thought of. The masked value 3 is not a valid access mode, and it should report neither readable nor writable, which the masked comparisons already give. Other places in the file that read grfMode probably deserve a look too. A test should use a stream whose grfMode combines a sharing flag with each access mode and assert the expected readable and writable results.